The email helpers in the EvmeLio.Email extensions load their HTML templates (forgot password, enquiry, enquiry for admin, invitation with attachment, and invitation sent to admin) from paths written with Windows backslashes. On Linux and macOS, including CI and containers, the backslash is not a path separator, so these lookups do not reach the files under Templates/Email. The emails then fail before anything is sent. Template loading should work on every platform the service and its tests run on, so that these emails go out the same way everywhere.

Each extension method on IEmailService builds its body the same way. It calls File.ReadAllText with a relative path such as "Templates\\Email\\ForgotPasswordEmailTemplate.html", runs ReplaceTemplateFields over the text, and passes the result to SendEmailAsync or SendEmailWithAttachmentAsync. On Windows the escaped backslashes are directory separators. On Unix the backslash is an ordinary filename character, so the runtime looks for one file in the working directory whose name contains backslashes. It does not exist, ReadAllText throws, and no mail is sent. The code is correct; only the path strings are not portable.

The smallest fix is to write the paths with forward slashes. .NET accepts '/' as a separator on Windows as well as Unix, so "Templates/Email/EnquiryEmailTemplate.html" resolves the same everywhere. I could use Path.Combine("Templates", "Email", name) instead. It reads no better for a fixed literal, though, and would change five one-line calls into more verbose ones for no behavioural gain. I also considered anchoring the path to AppContext.BaseDirectory rather than the current working directory. That changes how the paths are resolved, not just how they are spelled, so I am leaving it out and keeping this change about separators. Whether the templates are copied to the output directory and where the test host's working directory points still needs a look.

All five methods need the same edit: SendForgotPasswordEmailAsync, SendEnquiryEmailAsync, SendEnquiryEmailToAdminAsync, SendInvitationWithAttachmentEmailAsync and SendInvitationForAdminEmailAsync. Their subjects, recipients and placeholder replacement stay as they are. Any other backslash-separated paths elsewhere in the solution probably deserve the same treatment and are worth a search. The odd naming, every local being strForgotPasswordTemplate, is unrelated, and I am leaving it alone.

The new email tests run an in-process SMTP server on loopback, and that is the right way to check this. A test should call each template-based extension with a populated model. It should then assert that a message arrives at the expected address with the expected subject and an HTML body taken from the template. This proves the file was found and read, not just that the send call was reached. Run on a non-Windows agent, such a test should fail with the old paths and pass with the new ones. The test project probably also needs the template files in its output, or a working directory from which Templates/Email resolves.